Two gaps in the SellafenCalc trading tests. After an option buy fills, the order's own report of that fill can reach listeners a second time, right after the fill itself. An order for an empty or unknown option code must be refused, with "no such instrument" as its error.

The fill test places a buy of option 10008009 at 0.1076. It waits on the listener for a Dealed event and checks the entrust number, amount 1 and price 0.1076. It then checks that the opening adds a holding. Nothing checks what arrives after the fill. The order's own status report for the same fill can probably come through as a second Dealed event, which would count the fill twice. So I want the test to assert, with listener.None over one second, that nothing further comes after the fill. Where the duplicate is filtered in the gateway or listener code still needs a look.

For refusals, the existing test only asserts HasError and that the user's order count is unchanged. I'm adding a separate test that buys with an empty code and with "10009999". It asserts HasError together with ErrorInfo equal to "no such instrument", so that the reason is fixed as well as the refusal. The order path probably has to check the instrument and give that message before it sends anything.